Enemies can die twice. When a shot hits an enemy's "H" part after it has taken two or more hits, the death logic runs again even though the knock-loose logic has already handled that hit. An enemy first killed by an "H" hit can also have its death run a second time once its hit count reaches two. Each enemy's death should run exactly once, whichever part is hit and in whatever order, so death effects and any scoring are not doubled.

In the collision handler, once the root's EnamyShoot has a checkdie of 2 or more, the struck part is knocked loose through GetAchy, and OnDie is called when checkdie equals exactly 2. A separate check kills the enemy at once on an "H" hit while checkdie is below 4. These ranges overlap. At a count of 2, an "H" hit calls OnDie from both blocks in the same collision. At a count of 3 it calls OnDie again even though the enemy already died at 2. The exact-2 check also ignores whether the enemy is already dead. If an early "H" hit killed it, OnDie probably runs a second time when the count reaches 2.

I don't want to restructure the handler. Instead I'll make the two ranges disjoint. The "H" instant kill applies only while checkdie is below 2, and from 2 on the knock-loose block owns the hit. That block's OnDie call also gets a !isdie guard. I assume OnDie sets isdie, but I still need to confirm that in EnamyShoot. The comments should state the new bounds. Tests should pin down three cases: an "H" hit at count 2 calls OnDie once, an "H" hit at count 3 does not call it, and an enemy killed by "H" earlier is not killed again when its count reaches 2.